When AutoCAD asks a custom entity for its grips a second time, before it has removed the grips it already has, the new grip collection stays empty. Those grips then disappear or stop working. Each grip request should return the entity's full set of grips, even if grips for that entity are still live.

Today the grip-supplying method in CustonEntityGripOverrule checks entityHash right after it checks that the entity's id is valid. If the entity's ObjectId is already in the set, it returns at once. The id only leaves the set when GripsToBeDeleted arrives. The guard was written on the idea that a repeat request would add grips twice to the same collection. In fact each request comes with a fresh collection, so the early return leaves that new collection empty. I am dropping the guard and always filling the collection. Keeping the guard and clearing the id sooner would be worse, because entityHash is still needed to track live grips until deletion.

Adding an id that is already in a HashSet is harmless, so entityHash.Add can stay as it is. I also need to rewrite the summary comment on entityHash so it states the real behaviour. I should still check whether the handling around GripsToBeDeleted assumes there is only one supply call per id. A test should ask for grips twice in a row for the same entity, with no deletion in between, and confirm that the second collection gets the full set.